Two public fields on GameManager carry misspelled names: the third-right junction flag is called isThridRightTurn, and the per-level station count is called totalStartion. Every script that reads or writes these fields has to repeat the typo. That makes the code harder to search, and someone who types the correct spelling gets a compile error. One comment in the train movement script even warns readers that the odd spelling is deliberate. Please give both fields their correctly spelled names everywhere they are used. Level setup, junction handling, train pathing and the station display must behave exactly as before.

The train movement script picks which waypoint array to follow from a chain of GameManager turn flags. In the four-right-junction layout it moves through firstRightPath, secondRightPath, thirdRightPath and fourthRightPath, then path. In the mixed layout the order is right, right, left, left, right. In the left-first layout it goes firstLeftPath, then three rights, then path. Every one of these conditions tests isThridRightTurn. The declaration in GameManager uses that same transposed spelling. The neighbouring fields are spelled properly (isThirdLeftTurn, isFourthRightTurn), so this one is the outlier. The second sentence of the comment above the first block exists only to explain the misspelling.

GameManager is a static class of public static fields, so the name is the whole contract. No attribute or serialization maps it to anything else. The only reliable fix is to rename the declaration and every reference at once, in every file that uses it. I will not keep a properly named alias that forwards to the old field. That would leave two names for one flag and invite one script to set one name while another script reads the other. A direct rename is cleaner. The compiler will flag any reference I miss, because the old identifier will no longer exist.

In this file the rename touches each condition in the three branch chains. The logic stays exactly as it is: same flags, same negations, same order, same target arrays, and the same speed factor of GameManager.speed * 0.75f. I will cut the sentence in the first comment that calls out the odd name, since it no longer applies. I will also correct the flag name in the mixed-layout comment that maps 5R to its flag. I am not touching the chain structure itself, including the redundant double parentheses on some conditions. Changing those is a separate concern and would make this rename harder to review.

Other scripts also need updating. GamePlayManager resets the flag when a level starts. GeneralFunctions sets it when the third right junction is passed, and the fourth-right check reads it as a precondition. The station count has the same kind of typo, totalStartion. It is declared with the value 50, set per level in GeneralFunctions, read by the HUD label script for totalStationDisplay, and used by the Play driver and the Scenes builder to compute the number of legs. I will rename it to totalStation in the same pass, so GameManager's field list is consistent and no caller is left in between. Before finishing, I should search the project for both old spellings. That includes editor scripts, string lookups, and anything that reaches the fields by reflection, which the compiler would not catch.

Because both fields are static and never serialized into scenes or prefabs, renaming them should not break saved asset data. It is still worth confirming that no inspector or PlayerPrefs key uses either name as a string.

For verification, behaviour must not change. A test should drive each layout through its junctions in order and check that the train targets the expected path array after each flag is set: the third-right stage in each layout, and the final switch to path. It should also check that the fourth-right flag is only set after the third-right flag. For the station count, a test should confirm that each level number yields the same totalStation value as before, that the leg count derived from it is unchanged, and that the HUD label still shows that value.